The product rate class, and several neighbouring business objects in the order and product areas, no longer compile against the current core and TIMSS libraries. They call change-tracking and field-state members under names the base class does not offer. They reference namespaces such as CALNENIX and Global that are no longer available. Their leftover imports also make some type names ambiguous. I want these classes to build again with exactly the same runtime behaviour: the same fields locked or required, the same defaults recomputed, and the same validation issues raised. Nothing else in the project depends on them staying broken.

The rate class's save-time logic depends on two kinds of calls into its base object. It asks whether RateCode, RateStructure, DefaultRateFlag, DefaultRateWebFlag, ShortPayProcCode or ProductTypeCode changed. It locks and unlocks fields such as MinPrice, MaxPrice, WriteoffTolerance, AgencyDiscountPct, MaxBadges and NumberOfUnits. The sibling pricing class also marks fields such as PercentCalculationMethodCode, PricePercent and ComparisonPrice as required. Today these go through IsPropertyValueChanged, SetReadOnly and SetRequired. The base type in the libraries we now build against exposes these members under different names, so every one of these calls fails to resolve.

The cause is naming, not logic. The members the base type exposes are get_IsPropertyValueChanged, set_ReadOnly, set_Required, and in the order line class get_GetOriginalPropertyValue. The naming is unusual, and I am not sure why the base type spells them this way, but those are the names available. So the fix is a one-for-one substitution at each call site with the same arguments. I considered adding thin wrapper methods with the old names to the base layer. That would mean owning extra surface in a shared class just to avoid touching callers, and it would hide what is actually being called. Renaming at the call sites keeps each class honest about its dependency.

The import block in the rate class carries a lot of namespaces it does not use: Collections, Actions.PRODUCT, DDLInfo, DataViewInfo, Implementations, Info, the ProductInfo validations, TIMSS.Request, TIMSS.TypeConversion and Milerel.API.Extensions. Some of these probably define types with the same simple names as ones the class does use. RowCountRequest is the one I know the class needs, from TIMSS.SqlObjects. I drop the unused imports and add an explicit alias that pins RowCountRequest to TIMSS.SqlObjects, so the name cannot become ambiguous again if another import comes back later. The other classes get the same treatment. Unused Security, DataAccess, ActionInfo and similar imports go. CALNENIX.Enumerations and CALNENIX.Common.Utilities become their TIMSS equivalents. Global.Utilities becomes TIMSS.Common.Utilities, and Global.Strings.WarehouseIdLabel becomes BusinessCommon.WarehouseIdLabel.

In the pricing validation, the strike-through issue is built with a named details argument. The current IssueBase constructor probably does not use that parameter name. So I pass null positionally for the third argument and the string array as the fourth. That matches the order the call already implied. I should still confirm that the third parameter has a null-tolerant default meaning, so the issue text and details come out as before.

Edge cases are mostly about not changing meaning while typing new names. The new-row check is the negated compound condition on ObjectState and RateCode, combined with the RateStructure check. It has to keep its exact shape. The unlock-write-lock sequence around AgencyDiscountPct must stay in order. The three ShortPayProcCode branches must keep their particular mix of true and false for MinPrice, MaxPrice and WriteoffTolerance. Beyond these files, other classes not yet touched probably use the same old member names. I need to search the project for remaining uses of IsPropertyValueChanged, SetReadOnly, SetRequired and the CALNENIX and Global namespaces.

Tests should pin behaviour, not names. For a rate row with price 100 and ShortPayProcCode REJECT, the row should end up with min, max and fair market value at 100, MinPrice and MaxPrice read-only, and WriteoffTolerance editable. AR should give min 0, MinPrice editable and MaxPrice locked. ADJUST should leave both prices editable and lock WriteoffTolerance. Setting DefaultRateFlag on one row should clear it on other rows of the same structure. For an FND product of a type outside CASH, PLEDGE and MATCHING_GIFT, AgencyDiscountPct should be zeroed and locked. A pricing row with DisplaySalePriceFlag set and ComparisonPrice not above Price should still raise the strike-through issue.